Some local variables in the UI support helpers have cryptic names: `irmr` in the web view stream resolver, and `send` and `ss` in `ShowMenuAction`. They make the code hard to read and maintain. Rename them to descriptive names without changing behaviour.

In the stream resolver, the code opens the file from the application URI and holds the returned IRandomAccessStream in a variable called `irmr`. It then returns `GetInputStreamAt(0)` on it, and any failure falls into the catch block. In `ShowMenuAction`, the sender is cast to FrameworkElement and stored as `send`. Its attached flyout is stored as `ss` and shown at that element. Neither name tells a reader what the value is. `send` also reads like a verb and is easy to confuse with `sender`. I'll rename them to `stream`, `element` and `flyout`, which match their types and roles.

The variables are all method-local, so nothing outside these methods changes. The control flow, the offset 0, the `as` cast and the existing comments stay as they are. Behaviour is identical, including when the sender has no attached flyout. A separate fix for that is out of scope. No new test is needed beyond the project still building and any existing tests for these helpers still passing.